The invoice form fails to build because the bare name `Account` is ambiguous: more than one imported namespace probably exposes a type with that name. The sales-account combo should keep loading accounts from the sales group, but the code must compile unambiguously wherever account lists are read.

This file imports `AmisysAddress` alongside other namespaces, and the sales-combo filler declares `List<Account>` before assigning it from `Program.ObjAccountDL.ReadAllAccountByGroupNo(...)`. The compiler probably can't decide which `Account` is meant. That method returns the `ABM6_Account` type, so the declaration has to match it. I'll write the local as `List<ABM6_Account.Account>`. I'll also drop the `AmisysAddress` import, which probably isn't needed here anymore, though I still need to confirm nothing else in the file uses it.

Another option is a `using` alias, but that hides the intent. Fully qualifying the type reads plainly and matches how `ABM6_Invoice.Defination.Invoice` is already written elsewhere. The same bare `Account` appears in the Order, Challan, GInvoice and GInvoiceR forms and in other Invoice forms, and those need the same change, plus cleanup of any stale imports there. Behaviour stays the same: "---All---" is still added at value 0. A build check is the main test. After that, a quick check that the sales combo still fills and selects the configured `SalesAcc`.